If the report file cache is truncated or malformed, for example when it has no Files root, reading it throws and the error escapes. It should instead be dropped quietly, with the error logged, and rebuilt. Separately, a data source list that round-trips with no sources comes back holding one empty name instead of an empty list.

The cache loader reads the XML and walks doc["Files"].ChildNodes. A file without a Files root makes mainNode null, and that loop throws. The only handler is a finally, so the exception escapes after _CacheData may already be partly filled. I'll add a catch that logs through AppUtils.LogError and clears _CacheData, so nothing half-read survives. That works because the audit that follows parses every report file again and rewrites the cache file. A null check on mainNode alone would not cover truncated XML that fails to load, so catching broadly here is the better fit. The finally stays as it is.

The DataSources setter splits on '|' with a plain Split. An empty string then yields one empty entry, so the list ends up holding "". Splitting with RemoveEmptyEntries fixes that. It also drops stray empty segments from doubled separators, which is fine because an empty source name is meaningless. Tests should pin down that an empty round trip gives an empty list, and that a cache file with no Files root, or a truncated one, loads an empty cache without throwing.